The UIManager code has small readability problems. The singleton getter checks for null twice and takes a redundant `.gameObject` hop. The localized mode names are written into `GameTypeName` at hard-coded indices 0, 1 and 2. We want the code to read clearly and to keep each mode's name tied to its game type, with no change in behavior.

The `Instance` getter currently tests `m_Instance == null && m_Instance == null`. That is the same condition twice, so one test is enough. It then calls `GameObject.Find("UIManager").gameObject.GetComponent<UIManager>()`. `Find` already returns a GameObject, so the `.gameObject` step does nothing. Dropping both keeps the lookup identical. It still throws if no object named "UIManager" exists, and this cleanup doesn't change that. The GameManager getter has a similar nested duplicate null check that I'm flattening at the same time.

In `Start`, the literals 0, 1 and 2 only silently match EndlessMode, RacingMode and DesitinationMode. Indexing by `(int)GameType.X` makes that link explicit and keeps it correct if the enum order changes. I'm keeping the enum name `DesitinationMode` as it is spelled. This only gives the same slots if the enum values really are 0, 1 and 2, which I still need to confirm. I also need to confirm that `GameTypeName` is large enough for them. A test should check that each enum value maps to the string for "em", "rm" and "tm" respectively.